Under Mono, editing a coefficient cell in the recapitulation grid misbehaves. While the example grid is being rebuilt after the edit, the grid raises CellValidated again. That re-runs the handler against rows that are being deleted. The edit should apply once, as it does on .NET.

Today the CellValidated handler of DataGridViewRecapitulatie works in two steps for a coefficient column. It first writes the new value into both tables. Then it calls fillGridExemplu, which reads the values back from the copy and rebuilds the rows. On .NET that rebuild raises no CellValidated. Mono, however, raises CellValidated again while fillGridExemplu deletes the rows. The handler then re-enters with an e.RowIndex that probably points at a row being removed, and it reads its DataBoundItem or redoes the save logic mid-rebuild.

I'll guard against re-entry with a private Boolean field, set around the fillGridExemplu call in a Try/Finally. The handler returns at once when the flag is set, and the Finally clears it even if the fill throws. I prefer this to detaching the handler with RemoveHandler, because the handler is wired through Handles Me.CellValidated. It is also simpler than checking the row state.

Other Mono-specific fixes land alongside this one in other forms. A test should edit a coefficient cell under Mono and check two things: the handler's body runs once, and the example grid ends up with the new values and no exception.